Four public methods on this mesh class (GetGridPoints, NodesInformation, FacesInformation, GetOuterPoints) each spell out how the quadrilateral grid is built from the cells. The grid should be built in one place, with no change in behaviour, so the four cannot drift apart.

Right now each of the four methods builds a fresh QuadrilateralGrid from GetQuadrilateralCells() and returns one thing from it. The construction expression appears four times. If how the grid is made ever changes, for example to pass extra arguments, all four copies would need the same edit. I'm moving the construction into a private Grid() method and having each public method call it. One option would be to cache the grid in a field. I'm not doing that, because the cells may change between calls, and a cached grid could then go stale. A fresh grid on every call keeps exactly the current behaviour.

The public signatures stay the same, so callers need nothing. The tests have a similar pattern of repeated extrude setup that is being folded into a helper at the same time, but that work is separate from this one. Existing tests on grid points and node and face information should pass unchanged. That is the check that this is a pure refactor.